Naming in the probabilistic block-kinematics path does not match what the code holds, and that makes it hard to read. The helper that collects the materials used by block subvolumes is named as if it returns material IDs, but it returns full groundwater material property objects. Meanwhile, the set inside it that really holds ID strings is named as if it held properties. The same mismatch runs through the sampling loop's locals. The names should say what each thing holds, so readers stop confusing IDs with property objects. Behaviour must not change.

Two copies of the lookup exist today: a nested local function and a private method near the end of the class. Both are called GetMaterialIDsInUse and both return IEnumerable<GroundwaterMaterialProperty>. Each walks the subvolumes of every block definition and gathers sub_vol.MaterialID strings into a HashSet<string> called usedMaterialProperties. It then filters _materialProperties to the entries whose PropertyID is in that set. So the method named for IDs returns properties, and the set named for properties holds IDs. The caller keeps the result in usedMaterialIDs. Inside the per-sample loop, the array returned by prob_helper.GetSampleMaterialStrengths is called sampleMaterialIDs, although it is typed GroundwaterMaterialProperty[].

No logic is broken. The trouble is that the names are backwards. Someone reading the AddRun calls or the ProbabilisticHelper constructor sees "MaterialIDs" and reasonably expects strings. That is exactly the confusion that leads to the wrong collection being passed later, or to a redundant lookup being added.

My fix is rename only. The method becomes GetMaterialPropertiesInUse in both places. The HashSet becomes usedMaterialIDs, since it does hold IDs. The caller's local becomes usedMaterialProperties. The per-sample array becomes sampleMaterialProperties. I considered changing the method to return the ID set and letting callers filter. The code does point that way, because the HashSet already exists. But ProbabilisticHelper, AddRun and RunSingleSample all take property objects, so moving the filter would spread it to every caller for no gain. Keeping the return type and fixing the names is the smaller, clearer change.

I also considered merging the nested local function and the private method, since their bodies are the same. Where the nested copy sits and how it is scoped needs a look before I touch it, and merging would turn a pure rename into a structural change. I keep both and rename them the same way, so the two stay in sync and a later merge is a trivial follow-up. The local function shadows the private method inside its enclosing scope. Renaming both the same way keeps that shadowing as it is, so the same body runs as before.

Every use has to change together: the declaration of the caller's local, the ProbabilisticHelper construction, the AddRun call in the no-distribution shortcut loop, the sampling loop's declaration, the RunSingleSample argument, and the second AddRun. GetSampleMaterialStrengths belongs to the helper and I leave its name alone. Since the method is private and the nested one is local, nothing outside the class should reference the old name. A quick search for GetMaterialIDsInUse across the project is still worth doing to confirm, and comments mentioning the old names should be checked as well.

Behaviour is identical, so tests should pin down that the output does not change. With blocks whose subvolumes use only some of the defined materials, the statistics recorded through AddRun should hold only those used properties. This should hold both in the path where nothing has a distribution and the deterministic result is repeated, and in the sampled path. If a test for the filtering already exists, it should pass unchanged. Compiling alone does not confirm that no reference to the old names is left.